The dungeon vendor dialog never gets its stock. Nothing loads what the vendor sells, so its slots stay empty unless the stock is pushed into them by hand. Clicking a slot does not buy anything either. Separately, the server trusts whatever item, price and currency the client sends with a purchase. The vendor's stock should come from the game server each time the dialog opens, a slot's button should buy its item, and the server should charge only what its own stock says.

Today the test opens the vendor and then calls `slot.SetData` itself with item 330 at price 2, because nothing in the code loads the vendor's stock. It buys through `slot.Buy` with a callback. On the server, `vendorBuy` reads the currency, price and item_id from the raw payload and checks the wallet against that price before adding the item, so the client decides what it pays. I want the server to be the only source of the stock. A `vendor` command returns the slots read from the `Data/Dungeons/vendor` table. `vendorBuy` takes only an item_id, looks it up in that stock, and uses the stock's currency and price. An item not in the stock is refused, as are a short wallet and no room. On the client, a view model for DUNGEON_VENDOR_DIALOG loads the stock on OnEnable, fills slots up to the shorter of the two lengths, and wires each slot's UIButton to `Buy(null)`. I prefer this to keeping a client-side table, because the server would then still need to validate prices.

The test should open the vendor and let the load run. It should check that the first slot shows the health potion from the server. Then it clicks the slot rather than calling Buy or SetData. The test should confirm one potion and one soul remain. A second click must not sell. A direct `vendorBuy` at price 0 must come back with an error, which shows the server ignores the client's price.